The Analysis app's FormMain no longer builds. It still refers to StoreEventHandler and MeasurementMode, which the project library has renamed. _CursorPointInfo is also declared in more than one partial file. FormMain needs to compile against the current library again without changing how the form behaves.

FormMain is split across several partial files. This one declares a private _CursorPointInfo array, and at least one other partial declares the same field inside a region. C# rejects a field declared twice in one class, so only one declaration can stay, and I'll delete the one here. Before that I'll check which partial owns the cursor overview logic, so that the declaration that remains lives next to its users. The null initializer here does nothing special, because an array field starts out null anyway.

This file also subscribes DoStoreEventHandler through new StoreEventHandler. The library now calls that delegate StoreHandler, so every subscription site must switch to it, including the FormProjectInfo dialog's project. In the other partials, comparisons that use MeasurementMode must move to StoreMeasurementMode. The old LV and VibrationLevel checks both map to StoreMeasurementMode.Lp. I'm not certain that mapping is exact, so the "Lv" label override and the diff-button enablement are worth a check afterwards. A test should confirm the form builds, that store events still reach DoStoreEventHandler, and that an Lp project still shows "Lv".